On a device that cannot use Google Play Games, with the Inspector setting for that turned on, the sign-in scene never goes anywhere and the player is stuck. Such devices should go straight to the title screen, shown as not signed in.

At present the sign-in handler only acts when `_deviceCannotUseGooglePlay` is false. In that branch it authenticates, and in the callback it loads "TitleScreen" and records the result in `reaperIsSignedIntoGooglePlayGames`. When the Inspector flag is true, nothing loads the next scene, and the doc comment even states this. So the flag strands the player on the sign-in screen instead of skipping the service. I could have made the flag skip only the authenticate call and let the shared load run, but the load sits inside the auth callback. The simplest clear fix is an else branch that loads the title directly.

In that branch I also set the static to false explicitly. It persists across scenes, so a stale value could otherwise make the title screen's Google Play button behave as if the player were signed in. I'll update the doc comment to match the new behaviour. A test should start the sign-in scene with the flag on and check three things after a frame: the scene is TitleScreen, the flag reads false, and no sign-in message is printed.